IISManager can't be swapped out or faked by code that uses it, so installer logic built on it is hard to test. Some of its error messages are also wrong: one names the wrong method, and another leaves out the word "empty". Callers should be able to depend on an abstraction, and the logs should say accurately what failed.

Right now IISManager is a concrete class. Callers have to new it up directly and can't substitute anything. I want it to implement an interface, I_IISManager, so consumers and tests can go through that. The interface's members should match the public methods callers use. The tests call CreateVirtualDirectory, DeleteVirtualDirectory and AddSitesToSecurityConfigZone through it, so those at least have to be on it. Whether CreateAppPool, DeleteAppPool and the others belong there still needs a look. The interface lives in another file. I'm adding it rather than making the methods virtual because an interface keeps the contract separate from the implementation.

While I'm in here I'm fixing two log messages. DeleteVirtualDirectory's empty-name guard logs "SetVirtualDirectoryExecutePermissions was passed an empty directory name", which is probably a copy-paste slip. The AddSSLCertificate guard says "passed an certHash" and is missing "empty". Neither fix changes behaviour, because both guards still return false. Tests should pin down that create and delete round-trip through the interface, and that an empty name makes the method return false.